The methods on StringElementCollection (IndexOf, Add and Remove) name their parameter "url", even though the collection holds generic StringElement items that are not URLs. The name misleads readers and anyone passing arguments by name. The parameter should be named for what it actually is.

StringElementCollection is a general collection of StringElement items. Yet IndexOf, Add and Remove all call their argument "url". It looks like a name that was never updated when the type became more general. Behaviour is fine. IndexOf forwards to BaseIndexOf. Add calls BaseAdd with true, so a duplicate key throws instead of being replaced. Remove looks up the index and does nothing when the element is absent. The only issue is that the name suggests a URL-specific contract that does not exist. I'll rename the parameter to "element" in all three methods and leave the bodies and comments as they are.

The class is internal, so outside code cannot bind to the parameter name. Callers inside the assembly that use named arguments such as "url:" would break at compile time, though, so I still need to search for those. Other places may also use "url" naming for these items, such as the indexer or the callers, and those still need a check. There is no behaviour change, so no new test is needed. The existing tests should keep passing, including the ones that cover a duplicate Add throwing and Remove of a missing element being a no-op.